The simulated device's System Information screen shows the same canned answers every time: firmware "V1.2", a fixed CPU name, a System Time and RTC Time stuck in July 2006, and made-up RAM, RAM-disk and flash-disk figures. Setting the clock or configuring a different firmware version never shows up there, so the screen can't be used to check that those features work. The seven entries should reflect the device's real state: its configured firmware and CPU, the clock as currently set (time-zone name included), and actual memory and disk space in K.

Today GetSystemInfo builds seven MsgID 99 messages. Each has the content form of the quoted device ID, then 422, then a quoted label and a quoted value, with Length taken from the trimmed content. Every value is a literal string. "V1.2", "INTEL_IXP_422", "2006-07-04 18:48:49 Pacific Standard Time", "16234/16880" and the rest never change. The device ID is the only part taken from the device. That is the whole problem: nothing the user does to the device can show up on this screen.

The data is mostly there already. mDeviceInfo should carry FirmwareVersion and CpuType, so I use those in place of the literals. For the two clocks I expect the set-time path keeps offsets, mTimeOffset and mRtcOffset, plus mTimeZoneName. I report DateTime.Now plus each offset in the same "yyyy-MM-dd HH:mm:ss" shape the canned strings used, and add the zone name only to System Time, as before. Working out the time again on each request is better than storing a fixed string, because the clock then keeps running between requests. I still want to confirm that those fields are updated wherever the set-time message is handled.

For memory I use Microsoft.VisualBasic.Devices.ComputerInfo. It gives AvailablePhysicalMemory and TotalPhysicalMemory without P/Invoke. I divide each by 1024 and keep the old "free/total" order. This needs the Microsoft.VisualBasic assembly referenced by the project, which I still need to check. The two disk entries follow the same pattern. "RAM Disk(K)" maps to the drive holding the temp path and "Flash Disk(K)" to the drive holding mWorkingDir. Both do the same calculation, so I put it in one small private static helper. It takes a path, opens a DriveInfo on Path.GetPathRoot of that path, and returns AvailableFreeSpace/1024 and TotalSize/1024 in the same "free/total" form.

There are a few edge cases. GetPathRoot returns an empty root for a relative path, and DriveInfo does not accept a UNC root. So mWorkingDir needs to be an absolute, local path. It probably is, since it is already reported through message 377, but a bad value would now throw instead of quietly reporting fake numbers. The integer division truncates to whole K, which is fine for a display. The values are unsigned or long types joined to strings, so there is no overflow concern at these sizes.

Another file changes as well. The test reboots the device and then expects to find it and log in again. RebootOkHandler currently closes the form and removes the tree node but leaves the agent's status as it was. So it also has to set the device's DeviceInfo.Status to DeviceStatus.Close before the node is removed, so that a later refresh finds the device again.

The test should open the clock form (27) and wait for "Done.". It then sets dtpSystemTime to 2030-01-02 03:04:05, clicks set-time and then refresh. It then opens System Information (21) and checks that there are still 7 rows. The firmware should read "V1.2.3", which is probably what the fake device is configured with. System Time should start with "2030-01-02 03:04". I don't pin the seconds because the clock moves. After that it reboots and checks that the desktop closes and the MNGR group drops to two nodes. Clicking the main window's refresh should bring the group back to three nodes, and the desktop for FakeID_153:MNGR should open again.